The add-in contract exposes only methods. Hosts and tooling cannot ask an add-in for its identity (name, friendly name) or its trace level, and cannot read or set the culture used for its resources. Every add-in should expose these through the common interface and base class.

Today the EspritAddIn base class has only a protected constructor in this region. IEspritAddIn, which extends IDTExtensibility2, declares methods such as LocalizeRegistration but no properties. I am adding Name, FriendlyName, OutputWindowTraceLevel and a read/write ResourcesCulture to the interface. In the base class I declare Name, FriendlyName and Description as public abstract so each add-in supplies its own values. I also add a protected abstract ConnectionManager, since each add-in creates its own connection hub. ResourcesCulture is protected abstract on the class and satisfied through an explicit IEspritAddIn.ResourcesCulture implementation that forwards get and set. That way only callers holding the interface, or subclasses, can change the culture, while subclasses still control storage.

Every concrete add-in now has to implement these abstract members or it will not compile, so each derived class needs a look. OutputWindowTraceLevel is on the interface but not declared in this class region. I should check where it gets implemented. Tests should confirm that setting the culture through the interface reaches the subclass's property and that reading it back returns the same value.